The validation views and neighbouring list views in the plugin use cryptic local names such as lg, v, types_1, types_2, mvi, delvi, hs and x. They also repeat a three-line pattern of fetching the default collection view into a temporary, sometimes with a needless cast to CollectionView, and then refreshing it. This makes the filter-preset and show-all handlers harder to read and review. Please rename these locals to say what they hold and collapse the refresh boilerplate. The behaviour of every view, including the preset and filter logic, must stay exactly the same.

In this validation filter view, three handlers end the same way. The toggle handler, the preset selection handler and Button_ShowAll_Click each fetch CollectionViewSource.GetDefaultView(ListView_Validation.ItemsSource) into a local named view and then call view.Refresh(). The local is never used again, so I can make the chain a single expression. The refresh itself has to stay. The comments already explain why: List<T> raises no change notifications, so visibility flips and rows added by a preset only appear after a refresh. In the preset handler the refresh also runs when no preset is selected, and that stays as it is.

The preset handler pattern-matches the ItemsSource into lg and builds missing rows into v. I will rename these to groupings and grouping. The logic is unchanged. Empty groupings are still removed with RemoveAll on Count == 0, and this still mutates the list passed to Init. Rules the preset hides are still marked IsVisible = false. Any preset rule id with no grouping yet still gets one created via ValidationGrouping.Create from ValidationMessageTypeProvider.Instance.GetById and added unchecked. The loop variable validationGrouping already reads well, so I keep it. Button_ShowAll_Click gets the same groupings rename.

Other files get the same treatment. One validation list view uses types_1 and types_2; these become contextTypes and types. In the export view, v, w and hs become workDisplayItems and work. In the transaction list, delvi and mvi both become displayItem. Wherever GetDefaultView's result was cast to CollectionView, I drop the cast. Filter and Refresh both live on the ICollectionView interface that GetDefaultView returns, so the cast adds nothing, and it would throw if the default view were ever some other ICollectionView implementation. In the preset configuration window, the name-generation loop's fPresetName, numberX and x become candidateName, suffixNumber and nameTaken. A stale cref to ControlView in that window's doc comment should point at FilterValidationMessageView. I still need to confirm that type exists so the doc reference resolves.

The main risk in a rename like this is shadowing or capture. Inside lambdas such as groupings.Any(x => ...), the lambda parameter x must not collide with a new outer name. The new names avoid that. I also have to check that no rename clashes with a field or another local in the same scope, since the compiler will catch outright collisions but not a silent change in meaning. Because none of this changes behaviour, the right test is the existing behaviour. Selecting a preset should hide its rules, add absent rules as unchecked rows and drop empty groupings. Show All should make every grouping visible and clear the preset selection. A manual toggle should refresh the view and clear the preset. A test driving these three handlers against a List<ValidationGrouping> source would pin that down.